When machine code is turned back into mnemonics, two plain numbers are pushed through the symbol table as if they were device addresses. These are the FC6A local port number and the send bytes-allocated value. They should come out as the literal numbers they are, so the listing and symbol table stay correct.

On FC6A, the decoder takes the local port from the low five bits of the byte after the instruction code (masked with 0x1f). It formats that as a string and passes it through plc.SymbolTable.CheckAndAdd. Send_BytesAllocated_1 is handled the same way when it becomes Send_BytesAllocated_ValueORAddress_1. Neither value is an operand address. One is a port index and the other is a byte count. Running them through CheckAndAdd probably registers bare numbers as symbol entries, or rewrites them, when they should stay as text. The fix is to keep the string.Format result as it is and drop the lookup for these two values only. Operands that really are device addresses keep going through the symbol table. The FT1A branch stays as it is.

A test should decode an FC6A instruction carrying a local port, plus a send instruction. It should check that the mnemonic holds the plain number and that the symbol table gains no entry for it. Other callers that feed these strings onward still need a look, in case any of them expect a symbol-table form.